The sky-rotation block in StoryBombControl's update uses the local names tt, angle and num. They say nothing about what each value holds, so the turn-speed logic is hard to read. The block should read clearly with its behaviour left exactly as it is.

The block runs only when skyMat is set and _isRotationSky is true. It takes the dot product of world -X with the normalized forward direction of daodan. It scales that by 0.2 and subtracts the result from the material's "_Rotation" float, which it reads back each frame. The math is fine, but the names get in the way. "angle" holds a dot product, not an angle, which misleads. "tt" and "num" are opaque.

I'll rename them to facing, turn and rotation, and leave the expressions, the 0.2 factor, the null check on daodan and the read-then-write on the shared material untouched. The existing comments already describe these values, so they don't need changing. The names are local to the block, so nothing else in the file needs to change. No test is needed beyond checking that the sky still turns the same way and at the same rate while flying.